In the liquidation day count, a concept ending in "31" whose novelty row starts and ends on the 31st wipes out the days already counted from earlier rows. It should add its single day to the total instead. As things stand, affected concepts are underpaid in liquidations.

Right now, when CodConcepto ends in "31", dr.FechaIni.Day is 31 and FechaIni and FechaFin fall on the same date, the loop assigns iTotalDias directly. It sets it to the one-day span FechaFin.AddDays(1) minus FechaIni. Every other branch computes iDias through DiferenciaDiasFraccion2 and accumulates. The assignment throws away whatever earlier rows contributed, and the comment even describes that replacement as intended. A period with several novelty rows where one is a lone day-31 entry ends up with a total of one. The fix is to add that day to iTotalDias and to reword the comment to say the day is added.

The companion routine has the same pattern: rt is assigned where it should accumulate, so it changes the same way. Its lookup for an existing detail changes too. It now matches on dtFechaFinLiq and SECUENCIANOVPERIODICA, so summing per row does not collapse into an overwrite there. A test should run a period with a multi-day row plus a day-31-only row for a "31" concept and expect the sum, not 1. It should also check that a lone day-31 row still yields 1.